The test helper re-reads and parses web.config from disk on every SQL call. Tests call it often, for seeding, counting and checking mappings, so this is wasted work. The config should be loaded once and reused for all queries.

Right now `Sql` in the `Page` module loads web.config through `XDocument.Load` on every call. It finds the file by walking four levels up from `AppContext.BaseDirectory` into `src`, then takes the first `<add>` element's `connectionString` for the `MySqlConnection`. Nothing about that file changes during a test run, so parsing it again for each statement is pointless. The helper is called repeatedly inside single tests, in seeding, in the mapping query and in the row counts. I'll hoist the loaded document into a `Private ReadOnly Config` field on the module, next to the shared `HttpClient`, and keep the lookup expression the same.

One edge case: a missing or malformed config will now fail when the module is first initialized, not inside the first `Sql` call. That surfaces as a type-initializer error, which is still clear enough. Behaviour otherwise stays the same, so the existing tests should pass unchanged. I'm touching the export tests separately, checking the header row as the first row instead of sorting it in.